In the app's end-to-end phone tests, two flows stop at the screen and never prove that data was saved. After the inspection's "Cambio impianto" editor opens, changing the elevator and pressing Salva should store the new elevator on the inspection. After signing, the signer name and a completed signature document should be stored. The tests should assert both.

The change-elevator test today taps the edit icon next to "Impianto", waits for "Impianto:" and checks that "Visita ispettiva: Cambio impianto" is on screen, then ends. Nothing picks a different elevator, saves, or looks at the store. So the save path, and the "SI" confirmation that probably follows Salva, are untested. I'll extend the test to open the Impianto picker, choose the Via Dante 3 row, tap Salva, answer SI, and assert under the store lock that i.ElevatorCode is "IMP004". That fixture mapping of Via Dante 3 to IMP004 still needs a check.

The signature test waits for "[Firma]", which can match before the save ends. Waiting for "[OK | Firma]" and still rejecting "LoadingPage" gives a firmer sign that the flow has closed. Then I'll assert that i.Signer is "Giulia Ferri" and that store.DocumentOf(i.SignatureDocumentId) exists and is Complete, checking both values as a single tuple. The app side likely needs changes so that these fields are really persisted.